The byte buffer used across the codebase has several overlapping names for the same operations: Put, Add, PutByte and AddRange all append bytes. Related string helpers are in the same state. This makes callers inconsistent and the API harder to learn. The buffer should offer one consistent set of names, AppendByte, Write and Append, and every caller should use them. Encoded output must stay byte-for-byte identical.

In this encoder, WriteByte masks the value to a byte and calls _buffer.PutByte, then records one consumed byte. WriteBytes calls _buffer.Put and records bytes.Length. The OID encoder builds its body in a separate ByteBuffer with PutByte. The first byte is 40 * first + second. Each later arc is emitted as base-128 digits with 0x80 set on every byte except the last. None of this logic needs to change. The only issue is that these calls use names we are dropping in favour of AppendByte for single bytes and Write for whole arrays. Append takes an offset and length.

I'd rather switch every call site than keep the old names as aliases. Aliases would leave two spellings alive, which is the thing we are trying to remove. That means the other users of Put, Add, PutByte and AddRange need updating too, such as the key blob builders, the markup header reader and the packet fragmenter. The ByteUtil renames need the same treatment. A test should check that the encoded output is unchanged: an OID like 1.2 still starts with 42, multi-digit arcs keep the high bit on every byte but the last, and the consumed count still matches the number of bytes written.